In MoveByKeys, the field that caps how far the touch joystick knob can move from the base centre is named rectMagicNumber. The name doesn't say what the value means, so readers have to work it out from the arithmetic. Give it a name that states its purpose, with behaviour unchanged, and keep it in step with SpMoveByKeys.

In Start, MoveByKeys computes a float from the RectTransform widths of touchBase and its first child, touchJoystick. The formula is half of the base width minus a quarter of the knob width. In FixedUpdate, when the knob's localPosition magnitude is greater than that value, the knob is pulled back along the same direction to sit exactly at that distance. The doc comment already calls it the farthest the knob may sit from the base centre, but the field name rectMagicNumber hides that. I'll rename it to maxKnobDistance, which matches the comment and the clamp.

This is a pure rename of a private field. The formula, the strict greater-than check and the normalized clamp all stay as they are. SpMoveByKeys has the same field and clamp, and its comment mentions the old name, so I'll rename it there too and update that comment so both scripts read the same. The field isn't serialized, so no scene data should depend on the name, but I'll still search the project for other uses. A test should confirm that the knob's clamp radius is the same after the rename.